When the upload in this view throws an exception after the READ lock has been acquired through `exclusion`, the lock is never released. Other users then stay blocked from the data. An unexpected failure should release any lock this operation took, and the original error should still propagate.

Right now the method sets the wait cursor, calls `exclusion(LOCK_KBN.READ)`, runs `fileUpload` and the later steps, shows the completion message box, and only then calls `exclusion(LOCK_KBN.READ_CANCEL)`. The `finally` block probably just restores the cursor. If anything between taking the lock and the cancel throws (the upload, the message box, or whatever sits in between), control skips the cancel, so the READ lock stays held. Moving the cancel into `finally` is the obvious fix, but it would also fire when `exclusion(READ)` failed and we never owned the lock.

Instead I track ownership with a local `locked` flag. It is set right after the READ succeeds and cleared just before the normal cancel. A `catch` block releases the lock only when the flag is set, then rethrows. Clearing the flag before the normal cancel means that if the cancel call itself throws, we don't try to cancel twice. The early `return false` paths are untouched and still need a look to see whether they release the lock themselves. Tests should show that a throwing upload triggers exactly one READ_CANCEL and rethrows, and that a failed READ triggers none.